The game entry screen's code has collected clutter that makes it harder to read and trust. Some comments are wrong or oddly worded: the note before `checkFailRecommend()` describes something that call does not do, and the one on `needShowEndless` reads strangely. The tick-to-seconds conversion relies on an unexplained magic number. Some locals are declared as null and assigned on the next line, and several casts do nothing. A sibling script carries a comment about integer division that is probably wrong. The goal is to tidy all of this with no change in behaviour.

The entry screen's `Start` still works, but it is noisy. In both tutorial branches, `missionObject` is declared as null, followed by a blank line, and only then assigned from `Instantiate(killAllMapButton)`. The weapon-recommend timing divides `DateTime.Now.ToLocalTime().Ticks` and the parsed `cnWeaponRecommendStartTime` by a bare 10000000, and a comment is needed to explain it. Two arithmetic expressions carry casts the compiler does not need. The debug button position casts `(i/2-3)` to float before multiplying by 30. The `randomNewNum` ratio casts both `scoreCounter` and `missionScoreList.Length` to float.

Some comments also mislead. The note on `needShowEndless` says the value is "not read in the shown code", which is odd wording for a comment in a source file. What it means is that the value is computed and never used, so I will say that plainly. The note before `checkFailRecommend()` says it "runs whatever popups were opened above". That does not describe the call. It opens the fail recommendation after repeated failures and does not touch `popSomething`, so the comment should say that. I still need to check the method body to confirm the two-failure threshold before I write it down.

For the ticks, I will use `TimeSpan.TicksPerSecond` rather than improving the comment. The constant is exactly 10,000,000, so `currentTime`, `serverTime` and `passed` keep their values, and the name explains itself, so the comment can go. For the casts, one float operand is enough to make the division floating point, so dropping the cast on `missionScoreList.Length` changes nothing. In the position, `-(i/2-3)*30` becomes an int product that converts implicitly to float in the `Vector3` constructor. Mission counts are small, so there is no overflow and no loss of precision, and the results are the same.

The same clean-up applies elsewhere. In `NumSign`, `material.SetFloat("_Num", (float)num)` does not need the cast for the same reason. In `ScaleToFitBound`, a comment warns that `inner.width / inner.height` truncates as integer division. `inner` is probably a float rect, so that warning is probably false, but I want to confirm the type before I remove the comment. I am leaving `needShowEndless` in place for now. Removing it touches more branches and is a separate decision; this pass only corrects its comment.

Since behaviour must not change, tests should pin the numbers that the comments already state. Debug button index 0 should sit at (-100, 90) and index 3 at (100, 60). With 50 score entries, `randomNewNum` should be 4 for 25 cleared and 2 for 4 cleared, before the later rule raises it. The tutorial buttons should still be named `Tutorials_Story_0` and `Tutorials_Story_1` and be parented to `mapButtonPanel`. The weapon recommendation's elapsed seconds should be the same for a fixed start-time string, which shows the new constant matches the old divisor.